In the shop bonus code, the local variable in `RankBonus` is called `pistolCompensationMultiplier`. Nothing about the value is specific to pistols, since it is just one plus the player's unlocked difficulty levels. The name misleads anyone reading the code. It should be renamed to describe what it is, with no change to the bonus amounts.

`RankBonus` computes a multiplier as 1 plus the `PlayerPrefs` integers for `mediumLevel`, `proLevel`, `proplusLevel` and `masterLevel`. It then scales a fixed amount per bundle by that multiplier: 60, 120, 200, 600 or 1200 for bundles 1 through 5, and 0 for any other bundle. The name `pistolCompensationMultiplier` suggests a link to a pistol or weapon, and the computation has none. It is a rank multiplier. I'll rename it to the plain `multiplier`, which fits a method this short where the context is clear. The same cleanup is going on elsewhere: the odd `pwnel` becomes `panel`, and a misleading `//revolver` comment becomes `//rifle`.

This is purely a rename of a local variable inside one method. The formula, the case values and the fall-through return of 0 stay as they are, and no callers are affected. If there's a test, it should check that `RankBonus` still returns the same values for each bundle and each combination of level prefs, for example 60 with no levels unlocked and 120 with one.